When an admin changes a map server layer's URL in the catalog, the service reload runs without the layer's token URL, token or network credentials. Secured ArcGIS Server services therefore fail to load or come back empty. The reload should authenticate the same way the layer is configured.

In the prompt-result handler, the code sets mapServerLayer.Url from the prompt and recomputes GetTokenUrl through RefreshTokenUrl. It then clears Items and calls AGServerLoader.LoadArcGISServerService with a bare new ArcGISServer(). That server object carries no GetTokenUrl, Token or NetworkCredential. So any service that needs a token or Windows credentials probably gets rejected, even though the layer holds the information needed to authenticate.

Rather than change the loader's signature, I'll fill the ArcGISServer passed in from the layer. GetTokenUrl comes from the just-refreshed value, the token is fetched with ArcGisServerTokenManager.GetArcgisServerTokenAsync, and NetworkCredential comes from the layer. The token fetch must run after RefreshTokenUrl so it targets the new URL. I still need to check how GetArcgisServerTokenAsync behaves when the token URL is empty for unsecured services. Ideally it returns null and doesn't throw. A test should confirm that changing the URL of a secured layer reloads its items using the token and credentials.